In the global stats bars, the fill bar and its background are not sized correctly when the screen is in a rotated orientation. The white surround adjusts, but the two bars keep their unrotated dimensions. They should follow the orientation like the surround does, so the bars line up and look right.

The bar scales are built from BarWidth and BarHeaight, and vScale's height is multiplied by the smaller of BaseFullness and FullNessScalerForAnimation. Both vScale and bgvScale are then passed to OrientationMath.GetVectorToRotation_RetainSize_Ex_768_1204IsFullScreenPortrait, but the return value is thrown away. Vector2 is a value type, so the method works on a copy. It can only hand back the adjusted vector through its return value, which nobody captures, and both scales stay unrotated. The next lines already show the right usage: BGScaleForWhiteSurround is assigned the call's result with the same flags.

The fix is to assign each result back to vScale and bgvScale, keeping the arguments true, false, true. Changing the method to take a ref parameter would also work, but it would touch every other caller for no gain. A test should check that in a rotated orientation both bars come out with the same transformed dimensions the method returns.